The parameter of ClearThumbInfo is named strShumb. It reads like a misspelling of a string thumbnail, but it is really an ImageSourceParam. That misleads anyone reading or calling the method. It should get a clear, accurate name, and behaviour should stay the same.

ClearThumbInfo takes an ImageSourceParam by ref and resets it. It sets ImagePath and FileType to empty strings, sets AppBaseImage, PrintImage and ThumbImage to null, and sets ImageChange to false. The parameter is called strShumb. That looks like a typo of strThumb, the name a nearby method uses for its own argument just before ImgParam.Add. The "str" prefix also suggests a string, which this value is not. I'll rename it to thumbInfo, which says what the object holds, and change each of the six assignments to match. The body stays the same statement for statement.

The parameter keeps its ref modifier. ImageSourceParam may be a struct, and dropping ref could then turn the reset into a silent no-op on a copy. That is a change I don't want in a rename. Callers pass the argument by position, so they probably need no edits. Any caller that uses a named argument strShumb: would break, so that still needs a search. No new test is really needed. At most, an existing test should still check that every field comes back to its empty value after the call.